Several tests set up their own PowerPoint presentation and blank slide by hand, each in slightly different ways. Slide setup in the tests should go through one shared path, so the tests all start from the same kind of slide and setup changes happen in one place.

Right now the spacing test calls _powerPoint.Presentations.Add(), sets the page size to 960 by 540 on that presentation, and adds a blank slide to hold a rectangle. The other tests repeat the same Presentations.Add plus Slides.Add(1, ppLayoutBlank) chain. I am moving all of them onto AddinStart.NewSlide, which takes the application and returns the slide, and the layout-binding test also switches to AddinStart.NewPluginContainer(_powerPoint). Because the helper returns only the slide, I no longer hold the presentation object here. So after creating the shape I set the page size through _powerPoint.ActivePresentation.

That only works if NewSlide leaves its presentation active, which I still need to confirm. Setting the size after the shape exists should not matter: the rectangle sits at 0,0 and is 10 by 10, and the slide-percent assertions depend on the slide size, not on the shape's position. The test should still pin the 25.4 mm to 72 points conversion and percent values taken from a 960 by 540 slide.